The LM-X report parser is hard to read because its local names say nothing about what they hold. The two output tables are called `data` and `data1`, the host read from LICENSE_PATH is called `PlanameIP`, and the flag in the XML error correction that records whether a tag's closing line was found is called `bCheck`. There is also an `ArrayList` that is created and never used. I want the names to say what they mean and the dead code gone, so the parser is easier to maintain. The output DataSet and the correction logic must behave exactly as they do now.

The parser loads the corrected XML and builds two tables, one from GetDataTableForOutPut1 and one from GetDataTableForOutPut2. It reads the HOST attribute of the LICENSE_PATH node into a string, then walks the feature list. For each feature it adds a row to the first table: the host, the feature name, used licenses and total licenses. For each user under that feature it adds a row to the second table. Both tables go into the returned DataSet if they are not null. The names used for all of this are `data`, `data1` and `PlanameIP`, and none of them tells a reader which table holds features, which holds users, or that the string is the server host stamped into column 0 of every row. `PlanameIP` is especially unclear, because the value is a host attribute, not obviously an IP. There is also an `ArrayList info` that is declared and never read. It seems to be the only reason `System.Collections` is imported.

The plan is a rename and a cleanup, with no change in logic. `data` becomes `featureTable`, `data1` becomes `userTable`, and `PlanameIP` becomes `ServerName`. I remove the unused `ArrayList` and the `System.Collections` using. Before removing that using I have to check that nothing else in the file relies on non-generic collection types. The generic ones come from `System.Collections.Generic`, which stays.

In XMLFileErrorCorection, `bCheck` becomes true when a matching closing line is found further down, or when the line is `<DENIALS>`. If it is still false, the code repairs the line. The name `bClosed` says exactly that, so the condition `!bClosed` reads as "this tag was never closed". I leave the method name alone, and GetDataTableForOutPut1/2 too. They may be used elsewhere, and renaming them would widen a change that is meant to stay local. The existing comments already point at those two methods, so they stay accurate.

I rename rather than only add comments, because the comments already explain the rules. What is missing is that the identifiers themselves are meaningful at the point of use, such as `featureTable.NewRow()` next to `userTable.NewRow()`. All renamed symbols are locals, so callers and any public surface stay the same.

Edge cases stay as they are. A whitespace-only path still skips reading, so both tables stay null and an empty DataSet comes back. A missing LICENSE_PATH still leaves the host string empty. The HOST lookup still assumes the attribute exists when the node does. The tables are still added in the same order, features first and users second, so consumers that index `Tables[0]` and `Tables[1]` see no difference. Column positions in both row builders are unchanged.

A test should pin down behavior across the rename. Given a sample LM-X report with a LICENSE_PATH host, features and users, the DataSet should have the feature table first and the user table second. Column 0 of every row should hold the host value. The feature and user values should land in the same positions as today. A blank path should give a DataSet with no tables. For the correction routine, a file with an unclosed tag and a `<DENIALS>` line should come out identical before and after the rename.